Cloning a DimensionRepresentationDef through its copy constructor does not carry over the layer id, so a copied dimension representation can end up on a different layer than the source. The copy should keep the same layer as the original.

The protected copy constructor of DimensionRepresentationDef copies a long run of fields, including datumAxisTargetsSetsStepAngle and lockedValue, but never assigns layerId. Its doc comment says the base copy is expected to carry the layer id. Evidently that expectation doesn't hold for this class's layerId, so clones lose their layer. I can't be sure whether the base constructor touches a layer field of its own or whether layerId is declared only here; that still needs a look. Either way, copying it explicitly here is the direct fix and matches how every other field is handled.

I'll assign this.layerId from other.layerId next to lockedValue and update the summary to say every field, layer id included, is copied, with monikers still shared by reference. A test should clone a definition with a non-default layer id and assert that the clone reports the same layer.